The WCF client proxy calls services without sending the caller's token, so the server cannot check who is calling. Each call should carry the user's password or token as a message header. Also, when the channel factory faults, the client throws and keeps the dead factory, breaking every later call.

Right now the call path casts the channel, runs the action, and closes it, with no per-call headers, so the token in ClientCredentials.UserName.Password never goes with the message unless the binding does it. I'll wrap the call in an OperationContextScope on the channel and add an untyped MessageHeader<string> holding that password, named "token" with namespace "ns". The server side probably needs to read that same name and namespace, and I still need to check that. Adding the header inside the scope keeps it on this call only and not shared across threads. A test should confirm the outgoing message carries the header.

The factory-faulted handler closes or aborts the factory, then throws an ApplicationException that dereferences this.channelFactory. Throwing from an event handler helps nobody, and the field is never reset, so a faulted factory stays cached. Under SyncRoot I'll null the field only if it is still the same faulted factory, so a newer factory isn't discarded. I'll log through Trace.TraceError instead of throwing. A test: fault the factory, then check the next call builds a fresh one.